The grading measurement business needs to move to a newer NCalc release, but its custom parameter handler uses the old event-argument type, so it no longer compiles against the new library. Formula evaluation for measurement and formula references must keep working after the upgrade.

OnEvaluateParameter resolves names such as "M12" or "F3". It splits off the first character to decide between a measurement and a formula, parses the rest as a ushort key, and sets args.Result when that key is known. Its signature takes NCalc's ParameterArgs, which probably no longer exists in the newer package. There, parameter callbacks take ParameterEventArgs from the NCalc.Handlers namespace. The smallest fix is to add that using and change the parameter type, leaving the body alone. I prefer this to wrapping or reimplementing the parameter lookup because the lookup logic itself is fine.

I still need to check where this handler is wired to an Expression. The event's delegate type and subscription style may have changed too, and that code probably needs a matching edit, along with other call sites and the package reference. Tests should confirm that "M" and "F" names still resolve, that an unknown key leaves args.Result unset, and that a malformed name still throws from ushort.Parse.